The scheduler's resource permission lookup no longer compiles against the renamed permission enums. It still refers to the old object-type name for scheduler resources and to an old access-level name. It also calls a helper that was never written. That helper should give each scheduler resource that lacks a permission object one of its own, carrying the default permissions. Without it, resources the user is linked to never show up, because only resources that already have a permission object pass the filter. The lookup should build again and return every resource the user may read.

The lookup first narrows qResourcesUsers to resources whose ResourceID mentions one of the user's IDs. It then loads every Objects row of the scheduler-resource object type and calls EnsurePermissionObjects before filtering. After that it groups the matching rights by ObjectID and keeps the best-sorted right per object. An object survives only if that right's Level is at or below a threshold. Finally it parses the object's Objectname back into an int resource ID. Two things stop this from building. ObjectTypen.SchedulerResource and AccessLevelSchedulerResources.LimitedReadOnly no longer match the enums, which have been reworked the same way the page and command types were elsewhere. EnsurePermissionObjects does not exist at all.

I switch the type to ObjectTypen.SchedulerResources and the threshold to AccessLevelSchedulerResources.ReadAccess. I still need to check the enum's ordering to confirm that ReadAccess is the correct cut-off for "can read". For the helper, I compare each resource's UniqueID.ToString() against Objectname. The later int.Parse already assumes that naming, so a new object needs the same shape. Each missing resource gets an Objects row with that name, the SchedulerResources type, ResourceName as its display name, and IsStandard false. EnsureDefaultPermissions fills in its rights. I add the row both to the context and to the in-memory list, so the filter sees it in the same call. I save once at the end and return early when nothing is missing, which keeps the normal path free of writes.

One edge case is a resource that appears twice in the input, which would get two objects; I should check whether that can happen. A test should pin down three things. A resource without an object gets exactly one, named by its UniqueID. It is returned when its default right meets the threshold. A second call creates nothing new.